Our host helper class in the `Host` namespace is called `Screen`, which shadows Unity's `UnityEngine.Screen`. Inside `Host`, every reference to the real screen size has to be written out as `UnityEngine.Screen.width` and `UnityEngine.Screen.height`. Tests that write `Screen.FindAny(...)` read as if they call into Unity. This is confusing and easy to get wrong. I want the helper to have a name that says what it does, reporting on and locating on-screen objects. Plain `Screen` should mean Unity's type again everywhere. The command handling and the tests should keep working exactly as they do now.

Right now the command host calls `Screen.ShowObject`, `Screen.Show`, `Screen.FindActive`, `Screen.FindAny`, `Screen.ScreenPoint` and `Screen.OnScreen`. Because the class sits in namespace `Host`, those names resolve to our static class and not to Unity's. That is why the class itself, and the canvas builder that sizes the root canvas, have to spell out `UnityEngine.Screen.width` and `UnityEngine.Screen.height`. The collision is the whole problem. Nothing is functionally broken, but every reader has to stop and work out which `Screen` is meant.

Renaming the class to `ScreenReport` removes the shadowing at its source. I could keep the name and add a `using` alias for Unity's type, or keep fully qualifying. Both leave the trap in place for the next person who writes `Screen.width` inside `Host`, so I'd rather fix the name. Once the class is renamed, `Screen.width` and `Screen.height` in `OnScreen` and in `Canvas` can go back to the short form, because they resolve to Unity's type again. The members keep their names and signatures, so at each call site only the class prefix changes.

Every caller needs the new name. In this file that covers the `show` command, the tap path that finds an object and checks `OnScreen`, `Control<T>`, `Click`, `Hold` and `InspectorButton`. The tests reference the helper either as `Host.Screen` (shop, widget and world tests) or as bare `Screen` (start tests), and all of those need updating. Any other file that refers to `Host.Screen` probably needs the same treatment, and a project-wide search should confirm that none are left. No new tests are needed. The existing ones cover tapping slots, finding objects and the shop flow, and they should pass unchanged. That shows the rename kept behaviour intact, including the off-screen check that now reads Unity's `Screen` directly.